In the device URL dialog, choosing a protocol updates the stored URL, but the URL text box keeps showing the old text. That leaves the user looking at something other than what will be saved. Also, pressing Return saves the dialog even while the OK button is disabled. The text box should always show the URL that is in effect, and Return should do nothing while OK is disabled.

Today the prefix-adding method builds `URL` from `prefix + m_textBoxURL.Text`, and the prefix-removing method builds it from the substring after "://". Neither writes the result back to `m_textBoxURL`. So the `URL` property and the visible text drift apart, and the next edit or check of the text box works from stale text. I'll assign the new string to `m_textBoxURL.Text` first and then build `URL` from it, so both come from one source. I'm not taking the other route of deriving the text from `URL`, because `Url` may normalise the string. Writing the text probably raises the text box's TextChanged handler, and that handler needs a look in case it calls back into the prefix logic and loops.

The KeyDown handler calls `m_buttonOK_Click` on Return so the save still happens after the button disables itself. But it also runs when OK is disabled for invalid input, which gets around the validation. Checking `m_buttonOK.Enabled` stops that. Tests should cover three things: after a protocol is applied and after it is removed, the text box and `URL` agree; and Return does nothing while OK is disabled.